The client GUI and service code carry small bits of redundant code that make them harder to read and trigger compiler and analyzer warnings. Examples are calling ToString on values that are already strings, objects created only to be overwritten at once, a local variable that is never read, and a string literal split across lines for no reason. I want these cleaned up with behaviour left exactly as it is.

In the Client_GUI form, several catch blocks set lblServiceStatus.Text to ex.Message.ToString(). Message is already a string, so the call adds nothing. The account listing builds its XPath as "" + "description" across two lines, which is just "description". server_data_arrival casts e.remote_host_EndPoint to an IPEndPoint named originatingEndPoint and then never uses it. The syrerio receive handler has the same unused remote_endpoint. Elsewhere the same patterns appear: ex.StackTrace.ToString(), m.Value.ToString() in the placeholder replacement, a new SizeF() that MeasureString overwrites, and a new _Reference() and a new _Attribute() that the FindByName result overwrites. The plan is to delete the noise rather than suppress the warnings.

Each edit has to keep behaviour the same. A null Message or StackTrace would have thrown on ToString before, so dropping the call can only remove a throw. It adds none. Removing the unused endpoint cast also removes a possible cast exception if remote_host_EndPoint were ever not an IPEndPoint. That is probably never the case, but it is worth a check. If FindByName returns null, the later code gets null either way, since the throwaway instance was always overwritten. No new test is needed. It is enough that the build is clean, the account list still shows descriptions, and UDP messages still parse.